Our custom bordered controls leak GDI objects. Every paint and every BorderColor change leaves graphics and pen resources behind, and long-running forms slowly exhaust handles. Separately, a disabled text box ignores text changes: it raises no TextChanged and applies no formatting. Disabled boxes should still process text updates.

In WndProc, on message 0xf (WM_PAINT), the control calls CreateGraphics and draws the border with borderPen, but it never disposes the Graphics. Paint messages are frequent, so that leak adds up fast. The BorderColor setter builds a new two-pixel Pen each time and drops the old one undisposed. I'm keeping the border drawing in WndProc, since it has to happen after the native paint. I only wrap the Graphics in a using block and dispose the old pen before replacing it. This assumes borderPen is never null when the setter runs, which is probably true if it's initialised with the field, but I need to confirm that. Whether the control's own Dispose releases the last pen still needs a look. The sibling bordered controls get the same fix, and DrawText's StringFormat, Font and SolidBrush go into using blocks.

OnTextChanged currently returns early when Enabled is false. That skips base.OnTextChanged, ModifyText and MaintainSelection, so a programmatic update to a disabled box neither notifies subscribers nor gets its text modified. I'm dropping that guard. Tests should check two things. Setting Text on a disabled control should raise TextChanged and run the modification. Changing BorderColor repeatedly and forcing repaints should keep the GDI handle count steady.